When another player sends me a buddy request, the request banner should show that player's picture, taken from their avatar in the image folder. This helps me recognise who is asking before I accept. The social test should check that the picture appears.

In this test, the other player sends Request.AddBuddy once the presence client is connected. The test then taps BuddyRequestBanner(Clone)/AcceptButton right away. Nothing checks what the banner looks like, so it could show only the name or nothing at all. The banner probably needs a Picture child holding a UITexture. That texture gets filled with the sender's avatar image, loaded from the image folder. Because the image arrives asynchronously, the assertion has to wait for it rather than read it right after the request.

I use EngineHost.RunUntil with a 10f timeout, the same as the nearby checks. It waits until Find("BuddyRequestBanner(Clone)/Picture") returns something and its UITexture.mainTexture is non-null. I check for null first so that a Picture node that has not spawned yet doesn't throw. The check goes before the accept tap, because accepting probably dismisses the banner. The banner prefab and the code that fills the texture still need to be written. If the sender has no avatar, the fallback behaviour still needs a decision.